Importing a DXF SPLINE given only by control points, with no weights in the file, does not yield a usable weighted curve. Each control point should get weight 1, since that is what an unweighted spline means. Splines written this way are common and must keep their shape after import.

The import test already covers a weighted SPLINE starting at (0, 0.4), whose weights come through as 1, 0.5, 1. Nothing checks a spline that lists no weight values. For such a spline, the resulting EntNurbsCurve probably ends up with an empty or too-short Weights array. Any code that evaluates the curve expects one weight per control point, so that would break. The fix belongs in the SPLINE import. When the file supplies no weights, I fill the weights with 1.0, one per control point. Explicit weights stay untouched, so the 0.4 case keeps its 1, 0.5, 1. I would rather fill the weights there than make every consumer of Weights allow for a missing array.

I need to add a fourth-degree-free, four-point SPLINE without weights to the test drawing, starting at (0, 0.45). Its test picks the curve by its first control point, as the neighbouring checks do. It asserts Weights equals exactly four ones, which pins both the value and the count. I also extend the line comment to say that control-point splines get weight 1 where none are given.